The private methods that build each scene's cutscene have misleading names. In OutroScript it is called CreateHakCutscene, and in EscapeScript it is called CreateOutroCutscene. Each method should be named after the scene it builds, so readers are not misled about which cutscene is constructed where.

OutroScript registers its single cutscene through CutsceneScript.AddCutscenes, and the builder it uses is the private CreateHakCutscene(int id). The "Hak" part is unclear and does not match the class, the OutroScriptConsts.Cutscenes.outro id, or the comment about the outro. EscapeScript, meanwhile, builds its escape cutscene with a method named CreateOutroCutscene. So the outro name sits in the wrong class. I'll rename OutroScript's builder to CreateOutroCutscene and EscapeScript's to CreateEscapeCutscene in the same change, so the outro name ends up in the right place.

Both methods are private and each is called only from the registration array in its own class. Renaming them is purely cosmetic, and I'm not changing any ids, timings or cutscene contents. The PlayCutsceneOnce call in OutroScript passes IntroScriptConsts.Cutscenes.haczyk rather than the outro id it registers. That still needs a separate look. A test, or just a build plus a play-through, should confirm that both scenes still register and play their cutscenes as before.